This file is cluttered with casts that do nothing. Arguments are cast to the type they already have, for example map and PickCis when they are passed to GlobalLineSymbol.ModifyOneContour. The OperationCompleted event accessors call System.Delegate.Combine and Remove with casts where the += and -= operators express the same thing, and DrawEllipse gets float casts on size. The noise makes the interactive symbol code harder to read and review. The same cleanup is underway in related files. The file should read cleanly and behave exactly as it does now.

Several places in this file cast values to types they probably already have. The two branches that call GlobalLineSymbol.ModifyOneContour cast map to C_Map and PickCis to C_InteractiveSymbol_Base. The only difference between the branches is whether PickCis.GlobalMicapsID contains "PolygonLine", and that decides the true or false flag passed in. The OperationCompleted accessors are marked MethodImplOptions.Synchronized and rebuild the delegate by hand with Delegate.Combine and Delegate.Remove plus a cast back to Confirmation. The DrawEllipse call casts size to float for the width and height, but not for the xt - size / 2 and yt - size / 2 arguments.

I plan to drop these casts and keep the logic as it is. In the event accessors, this.an += value and this.an -= value compile to the same Combine and Remove calls, and both keep the Synchronized attribute, so locking does not change. The casts on map and PickCis can only go if the declared types already match ModifyOneContour's parameters, or convert to them implicitly. I still need to confirm this, and confirm that ModifyOneContour has no overload that a different static type would pick. For size, removing the cast is neutral if size is already a float or an integer. It is probably a float, since the position arguments use it without a cast, but I need to check its declaration. If it were an integer, size / 2 would be integer division, but that happens with or without the cast, so dropping the cast would still compile and would not change rounding.

Related files get the same kind of cleanup, such as redundant (byte) and (float) casts and a cast on null. Nothing else should need to change. No new behaviour needs a test. A build plus a check that contour modification, the OperationCompleted subscription and ellipse drawing behave as before is enough.